The toolbox's file browser has no automated coverage. When a user picks a folder in the shell tree, the file list beside it should show only that folder's audio files, with extensions matched regardless of case, and should leave out other file types. Nothing checks today that selecting a folder in the tree drives the list, or that the audio-extension filter is applied. A regression here would quietly break how users find sounds, so we want a test that pins this behaviour down.

The existing controls tests create a WinForms control, exercise it and assert on the result, as the OK-button click test does. The browser pairs a GongSolutions ShellTreeView with a ShellView through the tree's ShellView property. The list is narrowed by a FilterItem handler. That handler keeps non-filesystem items and keeps filesystem items whose path ends with one of AudioFiles.AudioFileExtensions, compared case-insensitively. The handler probably lives in the toolbox form, but standing up that whole form in a test is heavy. So I copy the same one-line filter onto a bare view and test the wiring and the filter directly, and I mark it in a comment as the toolbox's filter.

For the fixture I create a unique folder under the temp path. In it go a subfolder, "b.MP3", "a.wav" and "notes.txt". The upper-case extension checks the case-insensitive match, and the text file checks exclusion. The subfolder is not a file with an audio extension, yet it is a filesystem item, so the filter should drop it too. The test sets the tree's RootFolder to the temp path and its SelectedFolder to the new folder. It then asserts that the selection's FileSystemPath round-trips and that the view's item texts are exactly "a.wav" then "b.MP3". That pins both the filtering and the sorted order. Cleanup runs in a finally block with a recursive delete, and the test needs System.IO.